When a hero body is requested a second time while its first load is still in progress, the cached body is handed to the second caller at once, before CreateHeroBody has finished. That caller then works with a body that is only partly built. Every caller should get its callback only after the body is fully loaded. Later requests should still reuse the same body instead of spawning a duplicate.

Right now the spawn method puts the new body into _spawnedHeroBodies before starting CreateHeroBody, so a repeat request for the same hero ID reuses it. The cache-hit branch, though, calls onLoaded(body) straight away. Its own comment admits that this happens even if loading has not finished. Only the first caller's callback runs inside the CreateHeroBody completion, after Profile and ProfileID are set. Any other caller can see a body whose load is not done.

I don't want to add a per-body "loaded" flag and poll it. I'd rather keep a second dictionary, keyed by the body, that holds a combined Action<HeroBodyBehaviour> for everyone waiting on it. The first caller's onLoaded goes in before the load starts. A cache hit on a body that is still in that dictionary adds its callback with += and returns. On completion I take the combined delegate out, remove the entry, and call it once, so every waiter gets the finished body. If the entry is somehow already gone, I fall back to the original onLoaded. The null check on the cached body keeps the dictionary lookup away from a null key. A destroyed Unity object compared with null probably also counts as null here, and such a body still goes straight to onLoaded as before. A test should request the same hero twice before loading completes. It should check that both callbacks fire only after completion, each exactly once, with the same body. A third request after completion should get the body immediately.